Two query paths on indexed collections give wrong results today. A range query whose lower and upper bounds are equal, such as `FindBetween(30, true, 30, true, predicate, order)`, ignores the key predicate. It returns the items at that key even when the predicate rejects the key, so it disagrees with the equivalent LINQ `Where`.

Range joins with `JoinOperator.Less` or `JoinOperator.GreaterOrEqual` are also broken. They throw "ordering not supported" unless Ascending is requested, yet they cannot actually order their output. Both index-to-sequence and index-to-index range joins should work when no order is requested.

In `RedBlackTree2`, the range path first compares the lower and upper bounds. When they are equal, it returns Empty unless both ends are inclusive. Then it calls `Tree.FindNode(LowerBound)` and returns Empty only if no node exists. `Predicate` is never consulted on this path. The general path probably does filter by it, so equal bounds are the one case where a key filter silently does nothing. My fix is to apply the predicate to `node.Key` right after the lookup, treat a rejected key like a missing one, and update the comment to say so. The other early exits, reversed bounds and an exclusive end, are unaffected.

`RangeJoinSource`'s constructor rejects any `d.Ordering` other than Ascending. That is backwards. The join walks the outer sequence and yields pairs in that sequence's order, so it cannot honour Ascending at all. The only honest ordering to accept is Unordered. The test calls `Join` without an order argument, so the default is probably Unordered, which means range joins currently fail in their most common use. I could make the join sort its output to satisfy Ascending, but that adds cost and semantics nobody asked for. Accepting only Unordered and rejecting every explicit order keeps the behaviour truthful. I will rewrite the comment to match and keep the same exception for anything else.

The ordering check sits in the constructor, so it should cover both the sequence-with-key-selector overload and the index-to-index overload, assuming the latter also builds a `RangeJoinSource`. That still needs a look.

For tests, I will run the equal-bounds predicate case under Ascending, Descending and Unordered, because the shortcut probably runs before any order-specific code. I will pair it with the LINQ `Where` equivalent to show the expected empty result. For joins, I will check Less and GreaterOrEqual against both a plain key list and a second indexed collection, and compare sorted strings. This pins down which pairs come out, including keys equal to an outer key: they must be excluded by Less and included by GreaterOrEqual.